Drilling into a digest that aggregate has committed to the long-term continuum does not work. Aggregate indexes each digest in the vector store's continuum collection, but drill looks records up another way and comes back empty or fails on those ids. Drilling a digest id should return the digest with its title, content, category and tags. Drill results should also use the field names of the current response contract (source, title, category, outgoing/incoming links, positive/negative feedback) for experiences, focus items and continuum entries alike, so clients get one consistent shape whatever the origin.

Today `GetFromContinuumAsync` runs `_vectorStore.QueryAsync` with a `VectorRecordFilter` whose `RecordIds` holds only the key. It returns the first entry, built from `RecordType`, `RecordId`, `Content`, `Source`, `CreatedAt` and `UpdatedAt`. That assumes a record-filter query API with typed columns. The aggregate side does not write that way. It checks whether a collection named "continuum" exists, creates it with the embedding's dimension if it does not, and indexes each digest under a new Guid id in that collection. So drill is searching somewhere aggregate never writes, and that is why committed digests cannot be drilled.

I will use the collection-based API that aggregate already uses. First I call `CollectionExistsAsync` on the continuum collection. If the collection is missing, nothing has been aggregated yet, and I return null rather than let a lookup on a missing collection throw. If it exists, I call `GetAsync(collection, key)`, which is a direct point lookup by id. That is simpler than iterating an async stream for one record. A null entry also gives null, so the callers' existing "not found" handling still applies. I will hold the collection name in a private constant with the same value as the aggregate tool's, though the two constants are separate and could still drift apart. I considered keeping the filter query and pointing it at the right place. The filter type does not take a collection, though, and once this method no longer uses it the `ValraVan.Storage.Abstractions.Filters` import can go.

In the collection model the entry carries an `Id` and a `Metadata` dictionary, not typed columns. A small local helper reads a metadata key, calls `ToString` on the value, and treats a missing or null value as null. Title falls back from "title" to "key" to the entry id, so a title is always present. Content falls back from "content" to "preview", because an entry may hold only a preview. Category and tags come from metadata as they are. Source is fixed to "continuum", which tells the caller where the record came from. The metadata has no timestamps, so `CreatedAt` and `UpdatedAt` are left at default for now. I still need to check which metadata keys aggregate actually writes for a digest, so that these lookups match what is stored.

The response contract has also changed, and every construction site in this class has to follow it. `Type` becomes `Source`, the old `Source` becomes `Category`, and `Key` becomes `Title`. The links become `OutgoingLinks`/`IncomingLinks`, and the feedback counts become `PositiveFeedback`/`NegativeFeedback`. For experiences the source is "experience" and the category is the experience's category. For focus items the source is "focus", the title is the item key, and the category is the focus key. The meaning is kept; only the names are sorted out. The record definition itself, any serializers and all other producers and consumers of `DrillResponse` need the same renames, and I will look through them.

A few edge cases matter. The `_vectorStore!` dereference assumes the caller already checked that a store is configured, so I should confirm that guard is still in place. A metadata value can be a non-string JSON element, and `ToString` flattens it, which is acceptable for display. An empty `Metadata` dictionary still yields a usable response titled with the id.

Tests should cover these cases. Drilling an id that aggregate committed returns a response with Source "continuum" and with title and content taken from metadata. The title fallback runs title → key → id, and the content fallback runs content → preview. A missing continuum collection and an unknown id both return not-found without throwing. Experience and focus drills report the renamed fields with the values that used to sit under the old names.